The WhatsApp center disagrees with itself about which devices may own a WhatsApp session. The center runtime checks the device mode against its own mode type, which has a "single device dispatcher" value that the presenter and the queue do not use. The session administration lets "not configured" devices through and turns away independent devices. So an independent device, which the presenter describes as sending directly, cannot manage its own session, while an unconfigured one can. I want one device-mode type used throughout, with only independent devices and shared-queue dispatchers allowed to hold, create or delete a session.

The center runtime reads the device state and throws WA_DEVICE_NOT_DISPATCHER unless the mode is SilaWhatsAppDeviceMode.SingleDeviceDispatcher or SharedQueueDispatcher. It does this in two places: the session-creation path and the path that needs an existing session, which also throws WA_SESSION_NOT_CONFIGURED. SaveDevice also takes a SilaWhatsAppDeviceMode. The session administration uses VelratoWhatsAppDeviceMode, but it accepts NotConfigured next to SharedQueueDispatcher. So there are two enums, and the single-device case has a different meaning in each. That is almost certainly a rename left half done. The presenter's RouteText and the queue repository's routing already talk in terms of Independent, SharedQueueDispatcher and SharedQueueMember.

I'm moving the runtime onto VelratoWhatsAppDeviceMode and treating Independent as the "dispatches its own jobs" mode. I'm also replacing NotConfigured with Independent in every dispatcher check in the administration, including the predicate that confirms a session is still current. I considered mapping between the two enums at the boundary, but that keeps two names for one concept, and NotConfigured being let through is a real bug, not just a naming quirk. The queue repository already treats any mode other than SharedQueueMember as self-dispatching, so this lines up with it. SaveDevice's parameter type changes, so its callers, probably the settings UI, have to pass the new enum. The job-status enum moves in the same way, in the presenter and the queue.

One thing still needs a look: whether the integer values stored in the device table for the old single-dispatcher value match Independent in the new enum. If not, existing rows would read as the wrong mode. Tests should check four things. An enabled Independent device and a SharedQueueDispatcher device pass the checks in both the runtime and the administration. NotConfigured and SharedQueueMember devices get WA_DEVICE_NOT_DISPATCHER. The administration's session-current predicate returns false for a NotConfigured device.